The region labels in the CLDefine definitions file are misleading. The block holding the CDatabase codes is labelled "Countyr Code", which is both misspelt and wrong about its contents. Two constructor regions are labelled "Constructr". Region names should say correctly what they contain so the file is easy to navigate and fold.

In CLDefine, the region just after the country Binder table wraps the CDatabase class, with constants like CODE_WORKMAIN and CODE_WORKSUB. Its opening and closing labels both say "Countyr Code", probably copied from the country section above it. That misleads anyone reading an outline or folding regions. The static constructors of CModel and CEditType sit in regions named "Constructr", a plain typo. I will rename the first to "Database Code" and correct the other two to "Constructor".

This touches only preprocessor region labels. Code, constants and the static dictionary setup stay exactly as they are. I have to change the #endregion label together with its #region so the pair still reads consistently. The same cleanup is going on in the CLNetwork files, where stray or duplicated region labels are being fixed. There is no behaviour to test; the only check is that the project still builds and the regions still pair up.